Some form widget views hold state that nothing reads. VButtonA keeps its question's TreeReference in a Reference property, and the barcode capture label keeps both a reference and the scanning widget. This dead state clutters the classes and suggests a dependency that does not exist. The views should no longer keep these values. Their doc comments should stop describing properties that are gone.

VButtonA's constructor takes a TreeReference and stores it in a Reference property with a private setter. Besides that, the class only forwards icon settings and hands taps to OnTapped. VLabelBarcodeCapture also stores a reference and an IBinaryWidgetPR in Reference and Widget. I believe nothing reads these properties, so they are leftover state. I should still search the whole project for reads of Reference and Widget on these types, and on the other views being changed with them, before I drop them.

I'm keeping the constructor parameters. Changing the signatures would force edits at every call site, which is a wider change than this needs. The parameters simply go unused for now. I'll update the summaries so "reference" refers to the parameter, not a property. I'll also drop the "(Widget)" mention.

There is no behaviour to test here. The check is that the project still builds and the widgets still render and respond to taps as before.